Two parts of the in-process feature service are not covered by tests: aggregate selection with grouping, and computed arithmetic properties in ordinary feature queries. SelectAggregate should group rows by a chosen property, keep null as its own group, and apply a grouping filter that can refer to both group keys and computed aggregates. SelectFeatures should evaluate arithmetic expressions with parentheses and treat nulls correctly. Both must raise MgFdoException for non-numeric operands, unknown properties or malformed expressions. Tests are wanted that pin these behaviours down so later refactoring cannot quietly break them.

The test class builds a Parcels feature class through the Parcels helper, inserts rows through Update and Props, and then queries through fs. Existing tests such as SqlSelectsAndDeletes exercise filters and SQL. Grouping with a grouping filter, and computed arithmetic in SelectFeatures, probably run through expression and aggregate code paths that no test reaches. I am writing tests rather than changing the service, so each assertion has to match exactly what the implementation returns. That includes the order of groups and rows and how numbers are formatted when converted to strings.

For grouping, I insert a fifth parcel that has only an Id, so its Area is null. That lets me check that null forms its own group and is read with IsNull. I add COUNT(Id) as N and SUM(Id) as Ids, and group by Area with an empty filter. The expected result is four groups in the order 120.5, 80, 200, null. Two parcels share the Area of 80, which tests both counting and summing within a group. After that, "N > 1 AND Area < 100" checks that the grouping filter can mix a computed alias with a grouping key. "Owner > 1" names something that is neither a grouping key nor a computed alias, and it must throw. Because the reader is built inside a local Groups function, I can reuse one MgFeatureAggregateOptions and just call SetGroupingFilter again for each case.

For arithmetic, "Area * 2 + 1" checks operator precedence, and "(Area-Id) / 2" checks parentheses, the absence of spaces around the operator, and mixing double with integer values. The null parcel should give a null result rather than zero, so I record "null" for that row. I also read the computed values of each non-null row with GetDouble. The bad expressions cover a string operand ("Name * 2"), a dangling operator, an unbalanced parenthesis, and an unknown property. Each of them must throw MgFdoException from SelectFeatures itself, not later during reading.